The server access page has no check that Cancel discards a host restriction that was added but never saved. If Cancel leaves such an address in the restriction list, the screen no longer shows the saved configuration, and a later save could keep an address the user backed out of.

Other console pages are getting tests for the same rule: Cancel brings back what is saved, and a refused setting stays pending. The FTP advanced tab is one example, where a checkbox changed and then cancelled reverts. The server access page needs the same guarantee for host restrictions. I have not yet confirmed that its Cancel handler reloads `ipRestrict1` from the saved settings and does not just leave the list as it is. That still needs a look, and if the handler does not reload, it has to be fixed with this test.

I want to drive the page through the `ConsoleUi` harness the way a user would, not call `IPRestrict` directly. The test opens the "NodeServerAccess" page, types a documentation-range address into `textBoxAddress`, presses `buttonAdd`, then presses `buttonServerAccessCancel`. It then asserts that the address is absent from `ipRestrict1.Addresses`. The address must be one that is probably not already in the saved list, or the assertion proves nothing.